Several command handlers in this view model take a parameter named `obj`, even though each one expects something specific. The delete-option handler expects a string holding an index into `DeleteOptions`. The ignore, open, preview and shortcut handlers expect the sending control. The folder-path and double-click handlers expect a path-bar or list item. Someone reading a handler, or its XML doc comment, cannot tell what the command should pass without reading the body. Please give these parameters names that say what they carry, and keep the doc comments in step. Behaviour must not change.

Each of these handlers takes one `object` called `obj` and casts, pattern-matches or passes it on in the body. `OnDeleteOptionItem` casts it to string, calls `ToInt32()`, and returns early if the value is null, below zero, or at or beyond `DeleteOptions.Count`. Otherwise it runs that option's `DeleteOption()`. `OnIgnoreChanged` requires a `CheckBox`. `OnOpenChanged`, `OnPreviewChanged` and `OnShortcutPreviewChanged` require a `Control`. `OnFolderPathChanged` and `OnDoublePathChanged` pass the argument on to `DiskOpMapFolderPathChangedFromDialog` and `DiskOpMapDoubleFolderPathChanged`. Those two test it against `DiskFileSystemItem`, and the first also tests `DiskLevelItem`. Every `<param name="obj">` tag repeats the vague name, and most have no description.

The problem is only how readable the code is. Nothing is broken. The name `obj` tells a reader nothing, and the doc tags give no more help. I will pick names by role: `index` for the delete-option string, `control` for the four handlers that receive a UI element, and `item` for the folder and double-click path. I am not using `checkBox` for the control handlers, even though `OnIgnoreChanged` matches a CheckBox. The bodies already declare locals named `checkBox` and `textBox` in the patterns, so reusing those names would collide. `control` also covers every case.

I considered a bigger clean-up: parse the index once into a local, or give the handlers typed parameters. The first would change the shape of the method. The second would likely break the command bindings that pass a plain `object`, so I am leaving both out. The repeated `((string)index).ToInt32()` calls stay exactly as they are, which includes throwing if a non-string argument arrives. A rename must not touch logic.

This is safe because parameter names in C# belong to the method's own scope. The handlers are private and reached through delegates, probably the relay commands set up elsewhere in the class. Delegate binding does not depend on parameter names. Still, I should check that nothing calls these methods with named arguments such as `obj:`, because that call would stop compiling. A quick search for `obj:` in this class, and for any reflection lookup by parameter name, settles it. The two private helpers get the same `item` rename, so caller and callee read alike.

I must rename every use inside each body: the null check, the three casts and the indexer in `OnDeleteOptionItem`, and each `is` pattern. Each `<param name>` has to match the new name, or the compiler's XML-doc check will warn about a mismatched param. The Chinese description on `OnFolderPathChanged` stays and moves onto the new `item` tag.

No behaviour changes, so there is no new behaviour to test. The useful check is that the build has no new warnings, and that any existing tests on these commands still pass. Those tests should show that an out-of-range or null index is ignored, that a valid index string invokes its option, and that a non-CheckBox or non-Control sender makes the handlers return early.